When remote lobby settings are applied, the integer used to parse each setting is declared on its own line before the first parse, which is verbose and out of step with modern C# style. Tidy this up without changing how difficulty, friendly fire and gamemode settings behave.

Inside the ApplyingRemote try block, `setting` is declared bare and then filled by `int.TryParse(parts[0], out setting)`. The same variable is reused by the parses of `parts[1]` and `parts[2]`. Each successful parse invokes `UiSettings.UpdateSetting` through AccessTools on the matching LobbySettings field, clamped to 0–3, 0–1 and 0–2. I want to declare the variable inline in the first TryParse with `out int setting`.

An out variable declared inside an if condition is scoped to the enclosing block, not just the if, so the later TryParse calls can still reuse it. That is why I leave them as plain `out setting` and do not redeclare. Nothing else in the block changes, including the seed assignment from `parts[3]`. Behaviour stays identical, so no new test is needed. Compiling is the real check that the scoping holds, and the existing remote-settings flow should still apply each clamped value.